Nothing in the hero tests covers an ant walking into the hero, so the suite does not check that contact kills him and resets the level. I want a test for that. The exit test also sets the enemy count to zero without saying why, and it needs a short note.

The hero tests cover walking, bombs and the exit, but nothing covers death by an ant. Right now the scene's path grid starts at 0 by 0 and gets sized later by the level. That probably makes an early spawned ant awkward to place. With the grid now built at 11 by 11 from the start, and the floor refit showing borders again instead of only hiding them, I can spawn a "Black" ant from the "Ants" pool straight away. I put it at (1.5, 0, 7.5) and push the stick down so the hero walks into it.

The test should wait up to 2 seconds for Game.IsHeroDead, then run 0.1 seconds more. The events after the first five should be exactly "died" then "reset 0". This pins down both the order and that a reset happens.

The exit test zeroes Game.EnemyCount. I am adding a comment there saying the ants are treated as already killed, so the exit opens as soon as it shows.